The toolbar configuration code in the application views relies on newer C# syntax, probably named arguments and extension-method calls, that the toolchain we must build with likely does not accept. The views need to compile there while keeping the same toolbars, including the Active picklist.

This view's toolbar setup inserts an Active picklist after the first separator using ToolbarItemConfiguration.Picklist, passing width, nullsBlank, blankers, remote and initialValueMember by name. Another view cleans up its top toolbar with CleanupToolbarList in extension-call form. If the build targets an older language level, which is probably the case, named arguments will not compile. So I am rewriting each call with every argument in order, and calling CleanupToolbarList as a plain static method on ToolbarItemConfiguration. I am not adding a new overload, because that would grow the API just to work around syntax.

Filling parameters by position is where this can go wrong. I pass null for the parameter before width, and I write out each boolean that used to take its default. The named call set three flags to true. The positional list I am writing holds only two trues among its four booleans, so I need to check it against Picklist's real signature before I trust it. The other views that use named or extension syntax need the same rewrite. A test should check that the Active picklist still comes right after the separator, with width 120, the intended flags, and initial value "true".